When the calibration control is given one object after another, it keeps getting shorter. Each object that has no auxiliary items permanently takes the node panel's height off the base height. So after a few such objects, later objects, including ones that do show the panel, are sized too small. Each assignment should size the control from the original base height, so the result does not depend on what was shown before.

Right now, when m_controlLogics.HasAuxiliaryItems is false, the code hides pnNodes and subtracts pnNodes.Height straight from the field m_initHeight. That field is also the base for this.Height, so the subtraction builds up with every assignment. Nothing in this block ever sets pnNodes back to visible either. So once an object hides the panel, a later object with auxiliary items keeps it hidden and starts from a base that is already short. The fix is to copy m_initHeight into a local base height and subtract the hidden panel's height from that copy only. The panel's visibility is then set straight from HasAuxiliaryItems, so it flips both ways.

I leave the row-slot shrink formula as it is, only basing it on the local value, and trcCurrentTime.Height still follows this.Height. The existing comment says a dereference of m_controlLogics throws when the group matches none of the six known names. My change does not fix that; it only moves the first dereference earlier. A test should assign an object without auxiliary items twice and check that the height is the same both times. It should then assign one with auxiliary items and check that pnNodes is visible again and the full base height is used.